The zombie setup class no longer builds: the shared base class, the resource path constants and two ZombieAttr fields (speed and turning period) have been renamed across the project. It should compile against those names and still give every zombie the same speed, start delay and turning period.

Right now Zombie derives from ExceptionController. Its Registrate loads the zombie prefab through Variables.ZombiePath and gets or adds a ZombieAttr on it. It then sets Speed to 0.5f, BeforeStepToInit to 40 and TurningPeriod to 10 on the prefab asset, so every later Instantiate in the run gets those values. In ZombieAttr, Speed and TurningPeriod now carry new names. BeforeStepToInit keeps its name. The base class and the path constant holder are renamed as well. So each of these references in Zombie has to follow the new names.

I will only repoint the references and keep the values and the get-or-add logic exactly as they are. Compatibility aliases under the old names would just leave two names for each thing. Two things still need a look. First, the new path constant should resolve to the same Resources path as Variables.ZombiePath. Second, because these are public serialized fields, values saved in the prefab under the old field names are probably no longer picked up. Registrate sets them in code, though, so that should matter less here. A test should load the prefab after Registrate and check the speed field is 0.5, BeforeStepToInit is 40 and the turning period is 10. Those last two feed the emitter.